The board-walk test's event square currently passes only because an individual event takes its first choice on its own and adds 10 strength. Events are supposed to wait for the player to pick a choice in the drama view. The test should show that the pad's cursor moves to the second choice and confirms it, and that the gain then lands on vitality.

Today, after the player stops on the EventMasu, the test closes the status change right away. It then checks the log line for the played event and expects (str + 10, vit). That encodes the first choice's 5 strength times the square's magnification of 2. It only works if the drama view never waits for input. The link tests are changing so that season and individual events wait for their choice, and the engine records it in CurrentChoice. This walk then needs to drive the choice itself, or it will hang or time out before the status change appears.

Once the player lands on the square, I will wait with Loop.RunUntil for DraEventDramaView.IsRunEvent, up to 600. Then I run a few frames, press DownArrow to move the pad's cursor to the second choice, run again, and confirm with Return. I use the pad instead of a click on the choice button because this test already has the pad switched on, and the link test covers the tap path. Picking the second choice is also what proves the cursor moved, since the first choice would give the old answer. The expectation becomes (str, vit + 10): the second choice's 5 vitality times 2, with strength unchanged. The log assertion stays as it is. The header comment should describe the pad picking the second choice.